When a search item has a long name, its label on the search screen is drawn in a smaller font. That is fine once. But every time the search items are saved again from the edit dialog, the label shrinks further, until it becomes unreadable. After any number of saves, the label should keep the size it had when the screen first opened.

The code that builds the search item labels sets label.Text from ZOKUSEI_KOMOKU_NAME. It then counts bytes with StringUtility.GetByteCount. Over 30 bytes, it takes 2 points off label.Font.Size, and over 21 bytes it takes 1 point off. The size comes from the label's current font, so each rebuild on the same label shrinks it relative to the last one. Saving from G8006P_EditSearchItem probably triggers that rebuild. I'll call label.ResetFont() before measuring, so each pass starts from the inherited font. The other option is caching the original size somewhere, but that adds state for the same result. I'll also update the comment that describes the cumulative shrink.

The test gives KANRI_NO a long full-width name, which is well over 30 bytes. It opens G8005P_SearchOnly and records the font size of Lbl_Item1. It then opens the edit dialog through Btn_EditSearchItem, saves it with Btn_Save, and asserts that the size is unchanged and that no messages were shown.